If a controller never answers or never clears its flag register, CheckReadFlag spins forever on the UI thread and freezes the window. It should stop waiting after a few tries. The read that follows should then show ReadFailed for that device instead of hanging the application.

Right now CheckReadFlag sends modbus + "030FFD0001" in a `while (!isflag)` loop. It has no pause, no retry limit and no timeout. It leaves only when the flag digit reads zero, so a silent or stuck controller pins the UI thread. I want a bounded loop. I'll add a counter to the condition so it gives up after five passes, and sleep 50 ms after any pass that didn't see a zero, so the controller isn't flooded with requests. I'll skip the sleep once isflag is true, which keeps the success path fast.

On the fifth miss the method simply returns. The caller's next read then reports ReadFailed for a dead device, which is the behaviour we want. I'm not adding an error return or an exception. The sibling CheckReadFlag in the other view needs the same bound and sleep, and the oscilloscope loop's give-up handling should probably be aligned with it. A test should check that an unresponsive port gets exactly five requests and the method returns, and that a zero on the first reply returns at once with no sleep.